Today the static level-fail flag is cleared at the moment the fail panel appears, so the rest of the failed scene no longer knows the level has failed. The fail state should stay set until the scene is left, and still must not carry over into the next level.

Right now GuiManager resets FailCollider.larPaki to false inside the fail-handling branch. That is the same place where it moves rccCam, activates levelFailPanel and removes the gameplay banner. The comment there says the reset exists so the next level does not fail at once. It works for that, but it drops the flag the moment the fail is handled. Anything later in the same scene that checks larPaki then sees a level that has not failed. A clear at start-up already covers the leftover-from-another-scene case: GameManager.complete is cleared there, for the same reason, because the stop point sets it in any scene.

So I move the larPaki reset next to the complete reset in the start-up block and extend the comment to cover both flags. A fail then persists until the scene is left. The fail branch probably keeps firing every frame while the flag stays true, so its one-time pieces, such as the banner removal and the ad index logic, still need a look. The gameplay test should now assert that larPaki is still true after the fail panel shows. It should also keep checking that a reloaded GuiManager starts clean.